Code that subscribes to the port's OnDataReceived event does not reliably hear about incoming serial data. Listeners attached after the port connects are missed, and connecting with no listener yet may fail outright. Every current listener should be notified each time the serial port receives data, whenever it subscribed, and disconnecting or disposing should cleanly detach from the port.

Right now, connecting hooks the port's DataReceived by wrapping the public OnDataReceived event itself in a new SerialDataReceivedEventHandler. That wraps whatever delegate the event holds at that moment. If nobody has subscribed yet, the field is null, and building a delegate from it probably throws. If someone has subscribed, only those listeners are captured, and later ones never fire. Close and Dispose build another wrapper from the event's current value when unsubscribing. That probably doesn't match the one that was attached, so the port keeps a stale handler.

I'll add a private method with the SerialDataReceivedEventArgs signature, serialPort_DataReceived. It null-checks OnDataReceived and raises it, passing the sender and args along. I'll use that same method for the subscribe in connect and both unsubscribes. Then detaching matches what was attached, and the event is read each time data arrives. The subscribed flag still prevents double attachment. A test should subscribe after connecting and still get called, connect with no listeners without error, and get no calls after close.